Several test classes that share the GameTest base each carry their own copy of the same small helpers. LevelTests has a load-and-wait-for-fade-in helper named Start plus a Scene property. ScreenTests has the same load-and-wait as Open plus its own Scene. PlayerTests and BossTests each define Count<T>. EnemyTests inlines the load and 1.6-second wait. The copies can drift apart and make new test classes repeat them again. I want one shared version of each in the common base, with every test class using it and behaving the same as before.

Right now LevelTests defines a private static Start(Globals.SceneName) that calls Load and then Run(1.6f), with a doc comment saying the wait covers the fade-in that holds the timer and the player's input. It also defines a private Scene property that returns SceneManager.GetActiveScene().name. ScreenTests has an internal Open that does exactly the same Load plus Run(1.6f), with a comment about its menu reading input, and an internal Scene property with the same body. PlayerTests and BossTests each declare a Count<T> over FindObjectsOfType. EnemyTests' Place helper writes out Load followed by Run(1.6f) inline. That is seven copies of three tiny helpers, and the 1.6-second fade-in figure appears in three of them.

That puts the fade-in timing in several places: if the fade-in length ever changes, every copy has to be found and updated together.

I'm moving Open, Scene and Count<T> into GameTest as protected static members. The name Open wins over Start because ScreenTests already uses it, it describes both menus and levels, and Start reads oddly next to what a test runner or MonoBehaviour might mean by that word. I'm folding both doc comments into one that says the fade-in holds menus, the timer and the player's input, because the helper now serves screens and levels alike. For Count<T> I'm using UnityEngine.Object explicitly, as BossTests does, not PlayerTests' bare Object. The base class can't rely on a using alias that resolves Object to Unity's type and not System.Object.

In this file I'm deleting Start and Scene and changing each Start call to Open. The calls are in the stage-banner test, the pause tests, the Level_03_04 exit test, HowToPlay, Level_02, the timer-runs-out test and the lost-life test. Test bodies that check Scene, such as the assertion of "Level_04_01", now resolve to the inherited property with the same body. Choose is still used here but comes from ScreenTests as an internal static. I'm leaving it where it is, because the change doesn't touch how LevelTests reaches it.

In the other files, ScreenTests drops its Open and Scene, PlayerTests and BossTests drop Count, and EnemyTests' Place calls Open. One edge case is name hiding. If any copy were left in a derived class, it would shadow the base member and draw a warning, so all of them have to go. ScreenTests' members were internal and might be referenced from other classes as ScreenTests.Scene or ScreenTests.Open. Those references would still resolve through inheritance, but they still need a look. Each file also still needs a check for SceneManager usings that are no longer used.

No behaviour changes, so the existing tests are the check. Every level, screen, player, boss and enemy test should pass unchanged. That confirms the shared Open waits the same 1.6 seconds and that Scene and Count return what the old copies did.